Moving a selection of zones into an area, or deleting a selection of zones, can act on the wrong zones. Each move or delete refreshes the pooled rows, so a row that was selected may already show another zone by the time the loop reaches it. Zones the user never chose end up moved or deleted, and chosen ones are missed. The area picker has a related fault: the list of area ids is right only when the range starts at 1. Otherwise it drops the last id or offers one past the end. Both operations should act on exactly what the user picked.

Two methods here, one that attaches zones to an area and one that removes zones, loop over selectedItems inside Task.Run. They read item.Number at each step and call Configuration.AttachZoneToArea or Configuration.RemoveZone. Those items are pooled row view models. Every attach raises ZoneToAreaAttached and every removal raises ZoneRemoved. The handlers refill the pooled rows, so a row still in the selection can be holding a different zone when the loop reaches it. The number read at that point is then wrong. I take the numbers from selectedItems into an array before the work starts and loop over that array. For removal I take them right after the confirmation dialog. For attaching I take them after the area has been chosen and before OnBusy. Either way nothing has changed yet when I read them.

The comment before Task.Run says the handlers run on the worker thread and update the pooled items there. That is not a state I want to rely on. The plan is for the configuration to raise its events through the dispatcher, so the handlers touch the pooled items on the UI thread. That part lives outside this file, and I still need to look at how the configuration raises ZoneToAreaAttached and ZoneRemoved. The snapshot is needed either way, because the rows can still change between steps of the loop. I rewrite the comment to match.

The area list comes from Enumerable.Range(From, To), and Range takes a start and a count, not an end. The existing comment admits this and only holds when From = 1. With From = 0 the list stops one short and never offers 8. With From = 2 it offers 9, which is past the range. The count has to be To − From + 1. The same mistake appears in several other view models that build pooled items or run gap checks. Those are being fixed at the same time, so this one should match them.

A test should set RangeAreas to start somewhere other than 1 and check that the offered ids run from From through To inclusive. A second test should select zones where the first move or delete causes the page to refill. It should check that exactly the selected numbers are attached or removed, and that no others are. The case where the chosen area id does not exist yet should still call AddArea once, before any zone is attached.